The two equipment sorts should give a real low-to-high order. The level sort (GeEquipmentList) and the star sort (SortEquipmentListByStar) currently leave a wing-slot item where it sits. Any equipped items on either side of the wing are never compared with each other, so callers that expect the lowest or highest piece can get the wrong one. Both lists should put every non-wing item in full ascending order and place wing items after them. Separately, when the equipment exchange config reloads, the second exchange lookup table should start empty like the first one, so old entries do not linger.

Both sorts build a fresh list from the equipped items and run a bubble sort over it. The swap condition is the same in each, apart from LV versus Star. A pair is swapped only when the left value is greater and neither item is in the wing slot. That makes a wing item a fixed barrier. An element can only move by swapping with its neighbour, and nothing ever swaps with the wing, so items on opposite sides of it are never reordered against each other. The result is two separately sorted runs with the wing in between, not one ascending list.

I want to keep the rule that wings take no part in the ordering while still getting one sorted run. To do that, I add a second reason to swap: a wing item sitting directly before a non-wing item. Wings then bubble toward the end, just as large values do, and the existing comparison still sorts the non-wing items among themselves. The alternative is to drop the wing exclusion and compare wings by level or star like everything else. That would change what the lists mean, and the current conditions plainly keep wings out of the ranking. So I push wings to the tail instead. Two wings next to each other are never swapped, and equal values are not swapped either, so the order stays stable. The source dictionary is still untouched, and I update both summaries to describe the new behaviour.

Callers still need a look. Anything that takes the first element as the weakest piece now gets the correct one. Anything that takes the last element as the strongest could now get a wing instead. The loop bound, j running below length minus i, is unchanged, and I should confirm that length is one less than the list count so that j + 1 stays in range.

In the loader, equipmentExchangeRefTable is cleared before the asset load, but resequipmentExchangeRefTable is not. It is probably filled from the same callback, so a reload would keep stale or duplicate entries. I clear it at the same point. Tests should pin down three things: a list with a wing in the middle comes out as non-wing items in ascending order followed by the wings, an all-wing or empty list passes through unchanged, and a second config load leaves no leftover entries in either table.